The settings serialization test only saves the settings and never reads them back, so it cannot catch a setting that is lost or corrupted on a round trip. It should prove that speed, update period and the new-browser choice survive saving and reloading, and that saving succeeds.

Right now SerializationTest sets Speed to 50 and UpdatePeriod to 2, then calls Save("Settings.xml") and ignores the result. Its own comment admits nothing reads the values back, so the test passes as long as Save does not throw. A broken Load or a property that fails to serialize would go unnoticed. NewBrowser is never touched, even though the settings form now lets the user change it. The defaults appear to be 50, 2 and true, so a round trip with those values could not tell a working reload from one that silently falls back to defaults.

I am picking values that differ from every default: 80, 30 and NewBrowser false. I am asserting that Save returns true, since it apparently reports failure by its return value. Then I reload with Settings.Load into the same field and check each of the three properties. The defaults themselves probably belong in the controller's default-files test rather than here.